The inbound stock entry form does not line up with the grid columns and the data-access and framework libraries this project builds against. Saving a line writes the new ledger ID into the row's 选择 selection cell rather than its ledger-ID cell. It also calls update, warning and busy-indicator helpers that these libraries expose differently, and writes the line note and category name into column names the grid does not declare. The form should load, save and refresh rows against the columns and library calls that actually exist, so that receipts can be entered and edited again.

When a grid row is saved, the form builds an o_Zhang_InNew from the row's cells. 商品ID is filled straight from Num(...), and a 词头 value is read from dicUserDanju for the 入库单 document type. If 品名 is blank, the form warns through ShowWarningMessage and returns false. In 新增 mode it calls biz.Add and writes the returned ID into the row's 选择 cell. Otherwise it calls biz.Update_一行. After an edit, the refresh step writes oZhang.备注 into a 单据备注 column and the category name into 分类名称.

The root cause is that this form targets a different shape of the Parameters business layer and the Frame/Common helpers than the one the project links against. The grid declarations elsewhere list a plain 分类 column and standard DataGridViewComboBoxColumn cells. The business object expects 商品ID as an int, with no 词头 member, and it exposes Modify, not Update_一行. ShowWarningMessage is probably a base-form helper that this form no longer inherits, so a plain MessageBox.Show gives the same user-visible warning without depending on it. Writing the new ID into 选择 is wrong in its own right, because that is the selection column. The ledger ID belongs in 入库帐ID so that a later save of the same row takes the update branch.

I could add small adapter methods so the old names keep working, but that would hide the mismatch and spread across several classes. I would rather call the real members directly. The same approach carries through the rest of the form and its helpers. Loading uses SelectBy_InPiaoID and SelectAll instead of GetList. The busy indicator becomes a wait cursor. Receipt numbering goes through Biz_Common.SelectMaxNum with CurrentDate. Price-label printing opens Frm_PrintBase on a DataTable taken from the grid. The goods picker's mode is set through set_窗口功能类型. The key-press helper construction in the constructor goes away as well, since that helper is probably part of the same unavailable layer.

Several edge cases need care. Num presumably returns a decimal, so the explicit (int) cast truncates any fractional 商品ID text. That is harmless for real IDs, but it is a narrowing I should be aware of. The six Convert.ToDecimal fields still throw on empty cells, and an empty 有效期 still becomes DateTime.MinValue. I am leaving that behaviour alone here. The category name is still written only when 分类编号 is non-empty and present in dict_分类, and Draw_单元格 still receives true only for a positive 商品ID. Dropping 词头 means the prefix has to come from somewhere else, if anything still needs it, and that needs a look in the business layer.

Two nearby comments still say the ID goes into 选择 and that 单据备注 holds 备注. They will read wrong after this and need a look. I also need to confirm that 入库帐ID and 商品备注 are declared columns of dgv_Main. Otherwise row.Cells[...] will fail at runtime rather than at compile time. The save path leaves the busy state set when the catch returns, and switching to the cursor keeps that shape, so I should check whether the cursor gets reset there.

A test should add a new row and check that the returned ID lands in 入库帐ID and not in 选择, then save the same row again and check that it goes through Modify. It should confirm that a blank 品名 shows the warning and returns false. After an edit, the note should appear in 商品备注 and a known category code should fill 分类. An unknown code should leave 分类 untouched.